Starting a new wrestler from the menu leaves the front and thumbnail pictures pointing at the previous wrestler's image files. The form clears the displayed images but keeps the old file paths, so stale artwork can carry over to the new card. New wrestler should fully clear both pictures.

The reset routine that runs for a new wrestler sets pictureFront.Image and pictureThumbnail.Image to null and unchecks boxColored, boxCreate and boxInspired. It never touches ImageLocation. A PictureBox that was loaded from a path keeps that path, so anything that later reads ImageLocation, or reloads the control, still sees the old wrestler's file. The fix is to set both ImageLocation properties to the empty string right after nulling the images. I use "" rather than null so the value is predictable and matches how the text fields are reset. Nulling Image alone is not enough, because the stored path is what probably gets saved or reused.

The existing new-wrestler test already fills fields, switches to tabChart and clicks newWrestlerToolStripMenuItem. I will extend it to point both picture boxes at COTG_Logo.png under App.AppData's card_files folder beforehand. After the click it should assert that both ImageLocation values equal "". This pins down that the reset clears the path and not just the image.